In the area settings dialog (the one with the default-area combo box), the OK and Cancel buttons sit edge to edge with no gap, and a caption longer than the button's fixed width gets clipped. Both buttons should be visibly separated and fit their text.

Right now `btnOK` is at x 270 and `btnCancel` at x 370. Both have a `MinimumSize` of 100×23 and do not auto-size, so each is 100 pixels wide. That puts OK's right edge exactly on Cancel's left edge. The fixed width also means a longer caption, for example a translated one, is simply cut off. `grpVerhalten` above them is 466 wide starting at x 12.

I want to set `AutoSize` on both buttons and keep the 100×23 minimum. The buttons then never shrink below the current size but grow when the caption needs it. I'll move OK to 256 and Cancel to 366, which leaves a 10-pixel gap, and widen the group box to 480 so the layout still lines up. Auto-sizing grows to the right, so a long Cancel caption could push past the group box or the form edge; that is worth a visual check. A test should assert that `btnOK.Right` is less than `btnCancel.Left` and that both widths are at least 100.